Baccarat's adapter event catalog is uneven. Some round steps send only a start event, some only an end event, and several visible stages (matching display, bet intro, shoe intro, showdown, payout, card exit) send nothing at all. Views cannot reliably tell when a step starts or finishes, so they fall back on guessing from phase changes. The Poker adapters are moving to full start/end coverage, and Baccarat should match. Every lifecycle step should get a matching start and end signal. Reconnect success and the card-dealing queue becoming busy or idle should also be observable. Existing event payloads must stay unchanged.

The Baccarat adapter file today declares its events as readonly structs grouped by section: phase, bet, card, settle, reconnect, legacy vfx. The pairing is patchy. BetAcceptingBegin carries a DeadlineMs but nothing marks the end of accepting. NaturalCheckEnd, PlayerThirdCheckEnd, BankerThirdCheckEnd and SettleEnd exist with no Begin. WinnerBadgeBegin, PlayerThirdDealBegin and BankerThirdDealBegin exist with no End. ReconnectEnd has no Begin. Stages such as the matching display, bet-time intro, bet-button reveal, bet close, bet summary, shoe intro, showdown, total reveal, commission calculation, payout flight and card exit have no events at all. A view that wants to start an animation at one boundary and clean up at the other has to infer the missing boundary from something else, usually a phase change, and that is fragile. The Poker adapters are gaining the same kind of bracketing, so it makes sense to bring Baccarat level with them.

I'll fill the gaps with payload-free readonly structs that mark boundaries. The existing events keep their fields and meaning, so current subscribers are unaffected. I considered a single generic step event keyed by an enum. The bus here dispatches by type, though, so a generic event would force every listener to subscribe broadly and switch on the key. It would also break the one-type-per-boundary convention the file already follows. Empty structs cost nothing, and their default value is fully valid. That is unlike ReconnectFailed, whose Reason can be null in a default instance.

The third-card deal steps need care. The existing comment says Skipped is carried on Begin, so a Begin goes out even when no card is drawn. The new End for those steps should therefore also be sent when the step is skipped, so every Begin still has a closing End. While I'm on those constructors, I'll rename the parameter from s to skipDeal, because s is ambiguous next to Seat-style fields elsewhere. That is source-breaking only for callers that pass it as a named argument, which I still need to check.

Reconnect gets a Begin to pair with ReconnectEnd, plus a payload-free success marker that sits beside ReconnectEnd. Listeners that only care about one outcome can then subscribe to it directly instead of testing the Succeeded flag. The emitter has to send the success marker exactly when ReconnectEnd reports success, or the two signals will disagree. I'm also adding a small deal-queue section with busy and drained markers, so views can wait for queued card animations to finish without polling.

Declaring these types does nothing by itself. The round flow and whatever publishes the card and settle events must actually raise each new Begin and End at the right moments, and the views that currently infer boundaries should probably move onto them. Those call sites still need a look. In the Poker views, phase names like PrechipMatching, Deal and BetTime are being replaced by Waiting, Dealing and Bet. Any Baccarat code keyed on shared phase names should be checked for the same shift.

Tests should check that for a full round every Begin is followed by its End, in order and without overlap within a step. They should check that a skipped third-card deal still produces both its Begin with Skipped set and its End. The success marker should fire only alongside a successful ReconnectEnd and never alongside ReconnectFailed. The drained marker should come after the last queued card settles, and busy should go out before the first card is dealt.